The daily schema and SQL-script refresh that starts from this page and from the Login page runs on a background thread. It can fail when it resolves the sql folder's XML files after the request has finished. The Login and Default pages can also start the refresh at the same moment. The refresh should reliably find its files and run only one at a time.

Right now update_db_thread starts a new Thread on update_db and returns immediately. Inside update_db, when the stored app_ver does not match DB.fun.app_ver or Application["db_date"] is stale, it calls db.read_xml_file with Server.MapPath("sql\\...") for sql.xml, fn.xml, all.xml and tree.xml. Server is tied to the current request context. On a worker thread that outlives the request, that context is probably gone, so the mapping can throw and the refresh dies quietly. I will build the paths from HttpRuntime.AppDomainAppPath instead, which does not depend on a request, and combine it with "sql/..." through Path.Combine. The Login page gets the same treatment.

Both pages can start this refresh independently, and two refreshes running in parallel would read and apply the same scripts against the database twice. I am adding a static lock object on PageBase, shared by both pages. Each thread will take that lock around update_db. The lock is taken inside the thread, so the request itself never waits. A test should load the app root with a stale db_date and check that the four files are read. It should also check that concurrent Login and Default loads run their updates one after the other.